When a student's punch is read and no attendance header exists for the day yet, the date that ends up in the SMS differs from the one sent when a header already exists. Parents should get the same date text either way.

In the branch where FLAG is false, the code overwrites Date just before creating the new BioStudentAttendance row. It fetches the server date through getServerDate inside the transaction and reformats it as dd/MMM/yyyy. That same text goes into the inserted header and then on to the SMS template, so the message's date depends on which path ran. The existing-header path keeps whatever Date already held.

The fix I prefer is to stop reassigning Date in this branch, so both paths carry the value set earlier. The other option would be to copy the slash format into the other path too, but that spreads the inconsistency. I still need to check where Date is first assigned and whether its format is one the insert into BioStudentAttendance accepts, since that insert now gets it in place of the server-date text. The getNewId call and the header-detail transaction stay as they are. A test should run one punch with no header and one with a header already present on the same day, and assert that the SMS date text and the stored header date match.